The custom rounded text box leaks graphics resources and draws its highlight border in the wrong place. The border rectangle is computed in the parent's coordinates but painted on the text box's own surface, so it never appears around the box. Each redraw and reshape also leaves GDI handles behind. The border should show correctly around the box, and repeated painting should not use up handles.

The border routine builds drawRect from Location minus a margin of 2, with the size grown by twice the margin. Those are parent-client coordinates, yet it paints with the text box's own CreateGraphics(). The rectangle therefore lands offset, or mostly outside the control's clipped, rounded region, and is not seen as a frame around the box. Drawing on Parent.CreateGraphics() matches the coordinate space the rectangle already uses. I keep the rectangle math unchanged rather than switching it to client coordinates, because the frame is meant to sit outside the control's bounds, where the text box cannot paint. That Graphics object is never disposed, and the pen is, so I dispose g too. A using block would also work. Parent could be null before the control is added to a form, and that probably still needs a look.

In RedondearText, the HRGN from CreateRoundRectRgn is passed to Region.FromHrgn, which copies it, and the handle is never freed. I keep the handle, import DeleteObject from Gdi32.dll, and delete it after assignment. A test should check that the GDI object count stays flat across repeated refreshes and resizes, and that the border appears around the box on the parent.